The shared identity helper in ToolbarButtons has an unclear name, `i2abs1`, that says nothing about what it does. The pen-size dot images and other callers read as opaque. The helper should carry a name that says it returns the identity function, so the toolbar code is easier to read and maintain. Behaviour must not change.

The helper `i2abs1<a>()` returns the cached `IdentityFunc<a>.IdentityInstance`, which is one shared FSharpFunc that hands back its argument unchanged. In `dotImages`, each of the four dots from `dotBitmaps` goes through `i2abs1<BitmapImage<NativeBitmapImage>>().Invoke(...)` before it is packed into the tuple. That is a no-op, but the name hides the fact. I am renaming the helper to `Identity` and updating the four call sites in `dotImages`. I am keeping the shared-instance design instead of inlining the dot values. Other callers probably rely on getting an FSharpFunc value, and the doc comment says one instance is shared so nothing new is allocated per call. That intent stays as it is.

Every other reference to `i2abs1` in the project still needs a look and must be renamed at the same time, or the build breaks. This tidy-up also goes well with simplifying odd constant expressions elsewhere, such as the `1000.0 * (double)1` in the fade-in animation. A test should check that `Identity<T>()` returns the same instance on repeated calls, that it returns its input unchanged, and that the dot images come back unchanged.